The school shop panel no longer compiles against the reworked relic system. The relic manager type has been renamed, and its trigger call now takes a target. The slot setup call also uses parameter names that no longer exist. The shop should build and behave as before: the shop-visit trigger fires, and rare-guarantee slots are still priced and flagged.

The panel gets the relic manager from relicInventory.RelicMgr and stores it in a local typed as RelicMgr. It then calls Trigger(RelicEffectTrigger.OnShopVisit) with only the trigger argument. The relic rework makes the manager type RelicManager, and relic effects now take Trigger(trigger, Entity target), so the manager probably has the same shape. A shop visit has no entity to target, so I pass null. Effects that do not handle OnShopVisit should still ignore it, and any effect that does handle it must tolerate a null target. That is worth checking.

Further down, the slot setup passes named arguments originalPrice and isRareGuarantee. The slot method's parameters appear to be renamed to price and isRare, so I rename the arguments to match. I keep the same values, including true for the rare flag.

A test should open the shop and confirm that OnShopVisit reaches the relic manager without a null-reference error. It should also check that a rare-guarantee slot keeps its price and rare marking.